The fitting-job tests still skip Fit Pipe, Fit Steel, Fit Flange, Fit Column, Fit cable holder, Fit Overlap and Connect Systems. These buttons reach their results only through modal WinForms dialogs, and the test run has nothing that closes them. Fit Steel needs coverage first. After picking two points along a scanned wide flange beam, the placed beam should sit on the axis through the centre of the section, not on a corner of it. The tests should let dialog-driven buttons run to completion unattended, with each dialog accepted as if the user pressed OK.

Today the `Run` helper clears `HostInput`, queues the picks, calls `command.Execute` with a fresh `ExternalCommandData` and then `_uiApp.Idle()`. That is enough for the line tools, which only consume queued picks. A button that calls `ShowDialog` on a form blocks inside `Execute` and waits for a click that never comes. The class comment admits this and lists the dialog-driven buttons as having no test. The scan written in the constructor also has nothing steel-shaped to fit. It holds only the floor at z=0, the wall at x=0 and the table top at z=4.

To keep the blocked call moving I start a `System.Windows.Forms.Timer` with `Interval = 100` before `Execute`. On each tick it walks `Application.OpenForms`, keeps the visible ones, and calls `PerformClick` on their `AcceptButton` when it is a `Button`. A WinForms timer ticks on the thread that owns the message loop. A modal dialog pumps that loop while it is open, so the tick runs in the middle of `ShowDialog` and closes it just as a user pressing OK would. I could instead add an injection point so each button's dialog can be swapped for a stub. That means touching every command, and the dialog's own OK path, including whatever defaults and validation it applies, would then go untested. Pressing the real accept button keeps the product code as it is.

There are a few details to get right. I copy the open forms with `ToList` before clicking, because accepting a dialog closes it and changes `OpenForms` while I would be iterating. I skip hidden forms, and a form with no `AcceptButton` is left alone. Such a dialog would still hang the test, so any button whose dialog lacks an accept button needs a look before it gets a test. The timer sits in a `using` block, so it stops once the command returns and cannot fire into a later test. Bringing in `System.Windows.Forms` makes `Application` ambiguous with Revit's, so I alias `Application` back to `Autodesk.Revit.ApplicationServices.Application` and spell out the WinForms one in full. The other test class, which has its own copy of this `Run` helper, gets the same timer and alias, which lets it cover `FittingSection` as well.

For the scan I add a beam along x from 30 to 36, sampled every 0.3 ft. It has flange faces at z 6.5, 6.55, 7.45 and 7.5 across y 4.75 to 5.25, and web faces at y 4.98 and 5.02 spanning the depth between the flanges. That makes it 0.5 ft wide and 1 ft deep, centred on y=5, z=7, and it sits well clear of the floor, wall and table so the other tests stay unaffected. I also rewrite the class comment to describe the beam and to say that every dialog is answered with OK.

The new test runs `FitSteelSection` with picks at (31, 5, 7.5) and (35, 5, 7.5), which lie on the top flange. It expects `Result.Succeeded` and exactly one `FamilyInstance`. It then checks that both ends of that instance's `LocationCurve` lie within 0.05 ft of y=5 and z=7.

The tolerance matters. The scan is sparse, so the fitted axis can tilt a little and an exact match would be brittle. The wrong placement it guards against is the section corner at y 4.75, z 6.5, which is 0.25 ft off in y and 0.5 ft off in z. So 0.05 ft clearly separates a centred beam from one anchored at a corner. Probably that corner is where an insertion point would land if the family's origin were mistaken for the section centre. Failures print the endpoint to make that easy to see.